The HUD map prompts for placing or removing bad fate and enemies show a counter one higher than expected, so the player sees something like "2 of 1" instead of the actual progress. The counter should reflect the real current count, never dropping below 1.

Both showPlaceBadFateMapInfo and showPlaceEnemyMapInfo pass current + 1 into Body alongside amount. That assumes callers hand in a zero-based index of items already placed. Judging by the off-by-one the prompt shows, callers probably pass a count that is already one-based, or one that has just been incremented, so the extra + 1 overshoots. I'll check the call sites in the region placement code to confirm this. I'd rather fix it here than change every caller, because both methods share the same mistake. Using Mathf.Max(current, 1) still keeps the very first prompt from reading "0 of N" when a caller passes 0 before anything has been placed.

The rest stays the same: key selection by PlaceMode, the type label and the separate-regions text. A test should check that current values of 0 and 1 both display 1, and that current equal to amount displays amount, for both the place and remove modes of each method.